The comment beside the Assert call in the sample says the Deny lives in the frame of Main's caller, which is misleading: the Deny is set in Main itself. The comment should say so. The split permission declarations in both places should read more simply.

Main builds a FileIOPermission for write access to c:\audit.txt and probably calls Deny on it. Further down, inside the try block, a second FileIOPermission for the same file and access is built and asserted before the FileStream opens the file. The comment there says the Deny sits in "Main's caller" frame. That points readers at the wrong stack frame when they are trying to follow how Assert ends the stack walk. I should confirm the Deny call in Main before rewording the comment to say Main's frame. The rest of the comment stays as it is, including the point that the write only succeeds if this assembly holds the permission.

In both places, ip is declared on one line and assigned on the next. I'll fold each into a single initialized declaration. Behaviour does not change: the same constructor and arguments are used, and the path string stays the same. No tests are needed beyond checking that the sample still builds and behaves as before.